This source file in the WeldalioTable widget has become a catch-all. Next to the visuals it is named for, it declares small model types (field-id wrapper, row/column layout info, table parameter and argument holders) and the grid-line visual. That makes them hard to find and makes every edit to the column visuals touch unrelated code. I want these types split out so the file holds only the column-related visuals, with each model and visual easy to locate on its own. Behaviour must not change at all: same namespaces, same equality rules, same drawing output. The whole solution must still build.

Right now this file declares a lot besides ColumnVisual and the row visual whose DoPlot ends in the horizontal separator. It also holds FieldIdData, RowInfo, ColumnInfo, TableColumnInfo, TableFunctionParameter, TableBaseArgs and GridLineVisual. FieldIdData has a deliberate quirk: CompareTo, Equals and GetHashCode look only at FieldID, so two entries with the same ID but different Field values count as duplicates. GridLineVisual caches its pen in LinePen and rebuilds it whenever the cached brush no longer matches Theme.Brushes[BrushKeys.L1] by RGB. It replaces the pen rather than mutating it, so lines drawn earlier never end up in two colours.

The main risk in moving these is drift, so I copy each type as it is. Equality on FieldID alone stays, and so does the GetHashCode that matches it. Otherwise any dictionary or set keyed on FieldIdData would silently change. GridLineVisual.DoPlot has to keep its pixel arithmetic. The header line sits at (int)rowHeaderHeight + 0.5. Horizontal lines start at index 1, because row 0 sits under the header line. lastY ends up at the top of the last row and bounds the vertical lines. The column loop skips columns whose right edge is below 0 and breaks at the first one whose right edge passes ActualWidth. These comparisons are easy to get wrong while moving code around, so I keep them character for character, and the comments that explain them move too.

I keep every type in the Weldalio.Widgets.WeldalioTable namespace. The other option the code hints at is putting them into Weldalio.Table, next to their main consumers. That would change the fully qualified names and ripple into every user. DisplayColumnData, a small internal holder pairing a FieldIdData with a list of CellDataBase, currently sits at the top of a Weldalio.Table file that is otherwise about the table-control UI. I pull it out of there as well, so that file keeps only its main class. It keeps its namespace, Weldalio.Table. This file then needs a using for Weldalio.Table, probably because something it references lives there.

The fallout is mostly using directives. Several files in Weldalio.Table and Weldalio.Table.InternalModule, plus a visuals file under ZenleTor, use TableColumnInfo, RowInfo, FieldIdData or GridLineVisual. I give each of them an explicit using Weldalio.Widgets.WeldalioTable so they compile wherever the types end up. The file that loses DisplayColumnData also picks up System.Linq. A few CompositeControl files need Weldalio.Util, probably because a helper they depend on is reached through that namespace now. I still need to check which symbol that is before I trust the build.

Edge cases are few, since no logic changes. I watch for accidental duplicate declarations if a copied type ends up in two places, and for the visibility of DisplayColumnData: it must stay internal. The partial Theme and Pens references in GridLineVisual need Weldalio.UI wherever that class lands. TableFunctionParameter also needs Weldalio.Sdk for ListSecuritiesAndTotalCount; BlockSortType is already written fully qualified.

For tests, a full solution build is the first gate. Beyond that, I want a test pinning FieldIdData semantics: equal IDs with different Field compare equal, hash the same and sort together, and different IDs order by FieldID. For GridLineVisual, a rendering check that records drawn line endpoints would confirm the header offset, the start at row 1 and the column skip and break behaviour stay the same after the move.